Unlocking a car with a rewarded video on the car select screen does not run under the right ad placement, so the ad request and its reporting are probably not tagged as a car-select car unlock. That video unlock should always use the car select screen's car-unlock placement.

In the screen's Init class, placement is a readonly RewardedPlacement with no initializer. Unless the constructor sets it, and that still needs checking, it keeps its default value. Whatever reads it to show or report the rewarded video then gets nothing useful. Ads.RewardedPlacements already has UNLOCK_CAR_FROM_CAR_SELECT_SCREEN, and this screen only ever has one unlock context, so the simplest fix is to initialize the field with that constant.

I'm not threading it in as a constructor argument. Callers would have to pass the same value every time, and a wrong one could slip in. I do need to look at the constructor: if it assigns placement, it would overwrite the initializer, so that assignment should go. The new WorldCarUnlocksController also handles rewarded-video unlocks and takes RewardedAds. I should check whether it needs the same placement. A test should check that the rewarded-unlock path uses UNLOCK_CAR_FROM_CAR_SELECT_SCREEN and never a default placement.